On startup, each layer's material drop-down should list only the material group that the purpose table assigns to that layer. The section buttons should also start out with proper captions, and the insulation, pipe, water-pipe and local-loss drop-downs should have their first entry selected. Without this the user picks from the wrong materials. The start screen also comes up with unlabelled buttons and empty selections, so the first calculations have nothing to work from.

The load routine reads mat.xml, naz.xml and vod.xml into DMaterials, DNaznachenie and DVoda, then ticks ChStena, ChOkDv and ChPolPdvl. Nothing narrows the four material views ViewKK1 to ViewKK4. So unless a filter is set somewhere else, which still needs a check, every layer combo offers the full material list. The first row of DNaznachenie carries columns K1 to K4 naming each layer's group. Right after the XML is read, I set each view's RowFilter to "Nazn = " with the matching K value. That keeps the mapping in the data file, not in code, and it is better than filtering inside a combo handler because the views are ready before anything binds to them. The filter joins the value straight into the expression. That works only if K1 to K4 hold plain numbers, and it assumes naz.xml has at least one row, or Rows(0) fails.

I also need a routine that sets up the starting state. It sets the W_Button captions, mostly from existing labels such as Label2 and Label25, plus fixed "Новости" and "Справка" texts, and sets W_SmallBut1 to "Выход". It also sets the first entry in ComboTI, ComboTrub, ComboTrubVoda and ComboKMSVoda. The combos must already have items when it runs. Their SelectedIndexChanged handlers call Calculon only when Start is True, so where it is called from matters. A test should check that each ViewKK holds only rows whose Nazn equals the matching K value, and that the four combos start at index 0.